The tree panels in MailMiner wire their tree view's AfterCheck event to a method named treeView1_AfterSelect. The name suggests it fires on node selection, when it really runs when a node's checkbox changes. That misleads anyone reading or extending the panels. The handler should be named for the event it handles, consistently across the base class and every panel. Behaviour must not change.

Right now every panel derived from the shared abstract base overrides an abstract treeView1_AfterSelect and hooks it only to treeView1.AfterCheck. In this panel that happens in the constructor and again around anManager_.SetupTree(). The override shows a wait cursor and refreshes the table. Some panels also detach and reattach the handler while cascading checks to child nodes. The base class calls the handler directly with a null event args after restoring checks. Nothing ever subscribes it to AfterSelect, so the name is simply wrong.

I'm renaming it to treeView1_AfterCheck, not adding a new method or a real AfterSelect handler. A rename keeps one method per panel and leaves the logic untouched. Because it is an abstract member, the base declaration, the direct call in the base, and every override and += / -= pair in each panel must change together, or the build breaks. The detach/reattach pairs matter most. Removing a delegate only works if it targets the same method that was added, so each pair has to use the new name. A test should confirm that toggling a checkbox still refreshes the table once, and that restoring checks still triggers exactly one refresh.